The test suite for the app server hangs or fails intermittently when run under Mono. Tests that spin up service hosts in parallel trip over each other. A client that reconnects right after logging in sometimes never gets a reply and waits forever. The suite needs to run reliably under Mono.

Right now xunit runs test classes in parallel. Each test creates a fresh ServiceHost, and under Mono every new host goes through the configuration reader. That reader is not thread-safe, so concurrent host creation corrupts state or throws. Locking around each host construction is an option, but the construction probably happens in several places. So I'll turn off parallelization for the whole assembly with CollectionBehavior(DisableTestParallelization = true). I'll also leave a comment saying why, so nobody turns it back on later.

The second problem is in the login helper. It calls client.ProgramLogin with "ana" and the password, then returns the client. Under Mono, if a reconnect comes within moments of that login, the listener sometimes never answers. The client waits on it with no timeout, so the test hangs. A short Thread.Sleep(300) before returning avoids that window. It is a workaround, not a fix in the listener, so I'll leave a comment explaining it. For checking, the full suite should run repeatedly under Mono without hangs.